The core helper test suite has three tests that pin down small details of the scene-graph and math utilities. They check that child lookup skips the root and searches inactive descendants, which children get a broadcast message with and without recursion, and the exact wrap results at the range ends. We want these tests out of this suite, so that it covers only the list and offset behaviour it exists for and is no longer tied to those details.

Right now, besides the list-offset checks that end with `ResetOffset`, the class holds three other tests. `FindChild_SearchesEveryDepthIncludingInactive_ButNotTheRoot` builds a Root → Panel → Hidden → ContinueButton chain and deactivates Hidden. It then expects `FindChildGameObject` to find the button, to return null for "Root", and expects `GetChildComponent<UILabel>` to return null. `SendMessageToChildren_NotRecursive_ReachesOnlyDirectChildren` counts `m_received` on `MessageRecorder` components at three depths. `MathUtils_Wrap_CyclesThroughTheInclusiveRange` asserts that 3 wraps to 0, -1 to 2, and 1 stays 1 for the range 0..2.

These tests probably pin details that callers don't rely on, such as root exclusion or exact recursion semantics. They also reach outside what this class is for. I'm deleting them outright rather than loosening their assertions, because a weaker version would still tie this suite to `GameObjectUtils` and `MathUtils` for no clear benefit. Moving them into a dedicated utility test class would also work. But no other file changes here, so for now they simply go.

Once they're gone, the `Child` helper and the `MessageRecorder` test component may have no callers left in this file. I still need to check whether other tests in the class use `Child` before touching it. If `MessageRecorder` becomes dead, it can be removed along with the tests or left for a later cleanup. The remaining list tests keep their assertions, including the one that checks `items[0].localPosition.y` returns to 0 after `ResetOffset`, and they should still compile and pass unchanged.